The geometry extension library is still written against the GeoAPI interface types: IGeometry, ILineString, IPolygon, IGeometryFactory and the rest. Newer NetTopologySuite releases drop those interfaces in favour of the concrete classes in NetTopologySuite.Geometries. Against current NTS the project therefore no longer compiles, and callers cannot pass in the geometries they get from NTS. The library should build against the interface-free NTS API, and its public methods, such as Validate and WktToGeometry, should accept and return the concrete geometry types, with no change in behaviour.

This validator class takes an IGeometry, runs it through a Polygonizer, and rebuilds a polygon result. The private helpers AddLineString and ToPolygonGeometry work on ILineString, ICollection<IGeometry> and IGeometryFactory. Inside ToPolygonGeometry there is a type check against IPolygon, and WktToGeometry returns a WKTReader result as IGeometry. All of this depends on `using GeoAPI.Geometries`. Once GeoAPI is gone, the problem is purely a naming one: each interface has a concrete class with the same role, namely Geometry, LineString, Polygon and GeometryFactory.

I swap the GeoAPI using for NetTopologySuite.Geometries and retype the signatures. Inside ToPolygonGeometry, `is IPolygon` and `as IPolygon` become Polygon. Adding a compatibility layer or alias types would only hide the fact that the library is on the new API, so I won't. That file already imports NetTopologySuite.Geometries, so the swap leaves a duplicate using. The duplicate is harmless, and I keep it to keep the edit mechanical. Some checks, like `lineString is LinearRing`, already use concrete classes, so they stay as they are. I also want the return values of Polygonizer.GetPolygons and WKTReader.Read to line up with the new element types without extra casts. That probably holds, but it needs a check at build time.

The other files in the extension namespace get the same treatment. The splitting helpers, the LineSegment extensions and the polygon builder all need changing. Some spots need care. In the LineSegment extensions, `geom is LineSegment` no longer compiles once geom is the concrete Geometry class, so it has to test through object. A `var geom` that is later reassigned from Union has to be typed Geometry explicitly. Where Z values are intended, Coordinate(x, y, z) becomes CoordinateZ. Tests should check that Validate still repairs a self-intersecting polygon into valid output, and that WktToGeometry round-trips a WKT string.